The paint and scroll tests send window messages as bare numbers: 15 for the paint message and 277 for the vertical-scroll message. A reader has to know those codes by heart or look them up, and a typo would quietly send the wrong message. The key-handling tests elsewhere have the same problem with 256 and 257. I want these tests to name the messages they send, in the same style across the test suite, so they read as what they exercise. Test behaviour and assertions should stay the same.

Right now the paint test calls p.Perform(15u, (int)dc, 0) to push a device context through the paint message. The scrolling tests call W.SendMessage(f.Handle, 277, code, 0) several times. The code is SB_LINEDOWN, SB_PAGEDOWN, SB_PAGEUP, SB_BOTTOM, SB_TOP, SB_THUMBTRACK or SB_THUMBPOSITION, and the thumb position is packed into the high word. The trailing comments explain the scroll code but never say that 277 is WM_VSCROLL. So the most important fact about each call, which message it is, is only readable as a number.

I'll switch each literal to its named message constant, Messages.WM_PAINT and Messages.WM_VSCROLL. The key tests get the same treatment with Messages.WM_KEYDOWN and Messages.WM_KEYUP, so the whole suite reads the same way. Using the project's existing Messages names is better than declaring private constants in each test class, which would duplicate values that already have a home. It is also better than only adding comments, since a comment can drift away from the number it describes.

I need to check that the constant types fit each call site. Perform was given 15u, an unsigned value, so WM_PAINT has to convert to whatever Perform expects without a cast. SendMessage and the Key helper were given plain ints, so the same goes there. If the constants are declared with a different integral type, the compiler will say so, and I'd rather find that out than add casts everywhere. The scroll-code arguments (1, 3, 2, 7, 6, and the 5 | (60 << 16) and 4 | (60 << 16) packing) stay as literals with their comments, because this change is only about message identities. The key codes passed to Key also stay as they are.

No new tests are needed. The existing assertions must pass unchanged, and that is the real check that every constant carries the same value as the literal it replaces. The paint test still expects the DC to be recorded and the count to reach 3. The scroll tests still expect positions 38, 138, 38, 170, 0 and 60, with the matching control Top values.